When I rejoin a round that is already under way and it is my turn to follow, the game does not know which play I am supposed to beat. A selection that can be read as more than one pattern, for example one that uses the level cards, may be sent as the wrong pattern. After a reconnect, my play should be read against the same last play as in an uninterrupted game.

When `ShowRoundOnPanel` gets `PlayingData`, it places each other seat's last play and then calls `PleaseChuPai`. It never sets `lastChuPai` or `Guandan.PokerLogic.Instance.LastChuPai`. That leaves `ParseToPattern` with nothing, or with a stale value from before the disconnect. The parser's rule is now: bombs first, then the last play's type. So after a reconnect it can choose a different non-bomb type, such as three consecutive pairs instead of the steel plate. I reset `lastChuPai` to null and rebuild it from `lastChupais`.

Looking only at the seat just before the player to act is not enough, because that player may have passed. So I walk back from `chupai_key_owner_seat + 3`, then +2, then +1 (all mod 4). I take the first entry that `PatternFromProto` turns into a pattern; it probably gives null for a pass. The player's own seat is never checked. When `must_chupai == 1` the player leads, so nothing is followed and the value stays null. I also set the result on PokerLogic, since that is where parsing reads it.

The test: restore a table where seat 2 played a steel plate and seat 3 passed. When I select six cards that include the level cards, the play must go out as type 7.